In HostRun, the comment describing the neighbour-swap player sits above SelectLevel. It is stacked on top of SelectLevel's own comment about map-button taps, so anyone reading the file takes it to describe the wrong member. It should sit with the Sweep definition it describes, so the file documents itself correctly.

Right now two comment blocks sit stacked above SelectLevel. The first one, about a player who tries every swap of the board's neighbours once, with cells at world points (c * 0.76, r * 0.76) and up to 9 x 9, has nothing to do with SelectLevel. It describes Sweep, which is declared further down after StartLevel. Sweep is the member that builds its steps from Enumerable.Range(0, 2 * 9 * 8) and walks lines and steps. A reader would take it as SelectLevel's documentation, and the comment for the map-button tap would look like an afterthought.

The fix is only a move. I take that two-line comment off SelectLevel and put it directly above the Sweep declaration. I leave its wording as it is, because it already matches what Sweep computes. No code behaviour changes, so there is nothing for a test to pin down beyond the file still compiling. No other file needs touching.